The lowered position of level tiles is spelled "dawn" instead of "down", in the shared Y constant, in the switch tile's field and in platforms. The same goes for several murky local names in the movement code. Rename them so readers and tests see what they mean, with no change in behaviour.

Right now SwitchColor keeps a dawnPos field. OnEnable sets it to the current position with y taken from GlobalVariables.levelPlatformDawnYPos and sinks the tile there. MoveDown then uses it as currentPosTarget. "Dawn" is plainly a typo for "down", and it has spread: Platform has the same field, the global constant carries the misspelling, and the tests assert against it. If I fix only this file, the name stays inconsistent across the project. So I rename the constant to levelPlatformDownYPos and rename the field to downPos here and in Platform. The value stays -1.6f, so the sunk height does not move.

Every reference to the constant has to change at the same time, or the build breaks. That includes Platform's ping-pong branch and the height assertions in JobTests. The remaining usages across the project still need a search. While I'm doing this, I also give clearer names to the unclear locals in Player, FollowCamera and PingPongMovement, such as approximatemV, targetPost and vorrEndPoint. These are pure renames. The existing height tests for SwitchTile, EndTile and BlackSphere, checked against the renamed constant, should keep passing unchanged.